Saving a street and loading it back does not give back the same street. The route's ID is lost, because it is never written to the file. The equality check also reports a reloaded street as different whenever a building, shadow or section colour was a named colour such as Tan, even though it looks identical. Separately, for a section lying between a towards and an away carriageway, the inferred travel direction sometimes follows the farther lane instead of the nearer one. All three should be fixed so saved files reload faithfully and directions look right.

The XML writer emits Length, isDrivingOnLeft, Notes and the Show* flags, but not ID, so a route's ID is silently dropped on save. I'll write it as an "ID" attribute next to Notes. I still need to check that the load path reads it back and copes with older files that lack the attribute. The round-trip test should set the ID to 42 and assert it comes back. The colour problem is in the route comparison: Color's == compares the colour's name as well as its value. Files hold plain ARGB values, so a colour that started as a named colour like Color.DarkGray reloads as an unnamed colour that is "not equal". The test currently gets around this by converting the building, shadow, section appearance and trunk colours to unnamed ones first. Comparing ToArgb() for LeftBuildingColor, RightBuildingColor and ShadowColor, and likewise for the section colours in the section comparison, is the right fix. It matches what the file actually stores, and the test workaround can then go.

The travel-direction helper picks the towards lane when firstSectionTowards < firstSectionAway. That compares the indexes with each other and ignores where iSection sits. The intent is probably to follow whichever carriageway is nearer to the section. Given the subtractions, firstSectionTowards probably lies at or before iSection and firstSectionAway at or after it. So I'll compare iSection - firstSectionTowards against firstSectionAway - iSection. I'll use <= so that a tie still goes to the towards side, as before when the towards index was lower. The earlier branches that return early are unchanged.

A test should pin down a section nearer the away lane, a section nearer the towards lane, and the tie case.